The application builds and splits file paths using a hard-coded backslash. This means path handling only works on Windows. The launcher's working directory and the mod arena file path both depend on that literal. The same is true in other places across the project. Path handling should use the platform's own directory separator, so that launching games and locating mod files behave correctly wherever the app runs.

In this launcher, the working directory is the part of txtExec.Text before the last "\". The code comment notes that if the path has no backslash, Substring throws, and the launch is skipped. txtFileMap.Text is built by appending "\mod.arena" to the mod directory. Both rely on a literal backslash. On a platform whose separator is "/", LastIndexOf would find nothing and the launch would fail. The arena path would also contain a stray backslash. I'll switch both to IO.Path.DirectorySeparatorChar. I'm choosing that over Path.Combine or GetDirectoryName because it keeps the existing structure and its failure behaviour intact: a path without a separator still throws and is caught. The registry key strings keep their backslashes, because those are registry syntax, not file paths.

The same literal shows up elsewhere: in path splits in disque, in zipping's shortName, in TransfertProtocole, in the updater's Process.Start and in mySite's mk.exe path. Those need the same treatment. The temp "dortanex\" fragments should become "/". A test should check that the working directory equals the executable's folder for a path built with the native separator. It should also check that the arena path ends with the separator followed by "mod.arena".